In the securities selection form, the Available and Selected list boxes don't fill the space they are given. Their height snaps to whole rows, which leaves gaps, uneven bottom edges and misalignment with nearby controls, especially on resize. Both lists should size exactly to their layout.

Today lstAvailable and lstSelected are ListBoxes created with MultiExtended selection and Sorted set, and every other property is left at its default. In WinForms, IntegralHeight defaults to True. That means the control rounds its height down to a whole number of item rows, whatever height the layout or a docking container asks for. The list therefore ends up a little shorter than its allotted area, and the gap changes with font and DPI. The fix is to set IntegralHeight to False in the same object initializers, so each box takes exactly the height it is given. That is simpler and more dependable than computing heights by hand in a Resize handler. A partially visible last row is the accepted cost.

Both lists need the same setting so that they stay level with each other. Nothing else in this file should need to change, though the layout code probably deserves a look to confirm it sets the lists' heights explicitly. To check the result, resize the form, including at different DPI settings, and confirm that both lists' bottom edges line up with the container and with each other.